The scene the game builds does not start the way the shipped game does. Its panels begin closed, so their views never wake with the scene. A first launch should go straight into level one. A later launch, with saved play count, coins and unlocked level, should open the menu with those values and a full loading bar.

Right now every panel builder passes false to Make.Add, which probably creates the panel inactive. Because of that, their views don't wake with the scene. The header and footer are built under the canvas after the panels. I want the panels built open, so they wake with the scene, and then GUIManager's Start closes them all before it opens the first one. I'll drop the false argument in each panel builder. The unused gamePlay local can go too.

There is a trap in ordering. The footer's first native banner request seems to be answered immediately. If the game panel is already awake and subscribed at that point, it will probably react to a banner it shouldn't see. So I'll build the header and footer first, with no parent, and only then the panels. After the panels exist, I'll move the header and footer under the canvas with SetParent(canvas.transform, false). That keeps them after the panels among the canvas children, as they are today.

A test should check two things. A fresh prefs file should land on Panels.Game at level 1. A second start with play, coin and unlock values saved should land on Panels.Menu with coin 250, unlocked level 4 and the loading slider at 1.